The XML doc summary saying the form opens inside the JALRORIA MDI parent, maximised, is attached to the constructor. The constructor does not maximise anything, so the tooltip misleads readers. Move the summary to the Load handler, which does both, so the documentation matches the behaviour.

Right now the summary saying the form opens inside JALRORIA, maximised, sits on Public Sub New. The constructor calls InitializeComponent and sets Me.MdiParent = JALRORIA. A comment inside it explains that the parent is assigned before the window exists as well as in Load, because of a Mono issue. The maximising happens only in 量產出貨明細表_Load, which sets MdiParent again and then WindowState to Maximized. So the doc text describes the Load handler, not New, and IntelliSense on the constructor claims behaviour the constructor lacks.

I'm moving the same summary block onto the Load handler and leaving the constructor's inline Mono comment in place. That comment explains why MdiParent is set twice. I'm not rewording the summary, because it already describes Load accurately. No logic changes, so the only check is that the project still builds and the doc comment attaches to the Load handler.